The horn-scare code has two local names that mislead readers. In the method that records a whistle, the GameObject found for the locomotive is called `here`. That reads like a position, but it is the loaded instance. In the creature update patch, the creature's own ZDO id is stored in a variable named `loco`. The same name is used elsewhere in the file for the locomotive's id, so someone reading the log-once logic can easily think it keys on the train rather than on each creature. The names should say what each value actually is, and behaviour should not change at all.

At present the whistle-recording method looks up `ZNetScene.instance.FindInstance(loco)` and stores the result in `here`. It returns early when both `here` and the ZDO are null. Otherwise it adds a whistle at the instance's transform position, or at `zdo.GetPosition()` when nothing is loaded. The name `here` suggests a Vector3, but the value is a GameObject that may be null. Later, in the patch that decides whether a creature flees, `ai.m_nview.GetZDO().m_uid` goes into a local called `loco`. The comment beside it already says it is the creature's own id. That local is the key into `logged`, so each creature is logged once, either as too big to scare or as running from the whistle. Because the whistle method's parameter is also called `loco` and means the locomotive, the reuse invites a wrong reading: someone could conclude that logging is throttled per train.

I am only renaming: `here` becomes `instance` and the creature's id becomes `creature`. I am not touching the `logged` set, the null checks, or the Big/AlwaysScared branching. I am also not folding the position choice into a helper, because that would be a structural change and the goal is clarity only. The method parameter `loco` keeps its name, since it really is the locomotive. The new `creature` local stays inside the patch method, so it cannot shadow anything. Inside that method `loco` is no longer used at all.

No edge cases change. The early return still needs both lookups to be null. The instance position still wins over the stored ZDO position. Each branch still adds the same id to `logged` and returns the same value as before. The renames only touch locals, so nothing outside this file should need updating, though a quick search for other uses of these names is worthwhile. A test, if there is one, should show that a creature logs once per id across repeated updates, and that a loaded and an unloaded locomotive each record a whistle at the right position.